The controller no longer builds now that the document, history and flip‑rotate events are plain classes in their own namespaces rather than types nested in static holder classes. It needs to reference them in their new homes so it compiles again. Callers that only want to signal that a filter's effect changed, without passing the new effect, should also be able to raise the effect‑updated notification.

The controller imports the document and history events with `using static` on `Common.Core.Events.DocumentEvents` and `HistoryEvents`. That only works while those are classes with nested event types. They are becoming namespaces, so the imports must become ordinary `using` directives. `RaiseFlipRotateChanged` names `FlipRotateEvents.FlipRotateChanged`, but that event now lives in `Common.Infrastructure.Events.FlipRotateEvents`. I could add another using. A short `FlipRotateEvents` might then collide with other event groupings in scope, so I qualify it as `Infrastructure.Events.FlipRotateEvents.FlipRotateChanged` at the one call site. Inside `Common.Core.Controllers`, `Infrastructure` resolves to `Common.Infrastructure`. The FileSystem model and service imports are probably no longer needed here, so I drop them. The build will tell me if anything still depends on them.

I also want `RaiseEffectUpdated` to be callable with just the layer and filter IDs, so `updatedEffect` becomes an optional parameter defaulting to null. `EffectUpdatedParameters` is then built with a null effect, and subscribers to `EffectUpdated` still need a look to confirm they tolerate that, for example by re-reading the effect themselves. A test should check two things. Raising effect‑updated without an effect delivers parameters with the right IDs and a null effect. Flip‑rotate changes arrive on the relocated event type.